In the Exchange database-level backup code, the local variable that holds the store-name generator is just called `obj`. The same vague name is reused for unrelated things across the project. This makes the store-name logic harder to read and to search for, because `obj` says nothing about what the object is. The ask is a readability cleanup: give it a descriptive name in both places where a store name is built, with no change in behaviour.

In two places in this file, inside try blocks on the Exchange database-level backup path, the code creates a `GenerateStoreName` instance in a local called `obj`. It then calls `StoreNameCreate` on it with the VSS file path, the upper-cased `Next_Extension`, `Counter.Files_Inserted + 1`, the backup type, 0 and the "Exchange Server-Database Level" label. Nothing is broken. The name simply hides the object's role, and `obj` turns up elsewhere for unrelated things, such as the `ManagementObject` loop variable in the process monitor that I'm renaming in step with this.

I'll rename the local to `objGenerateStoreName`. That keeps the `obj` prefix style the codebase already uses and makes the type obvious. I could drop the local and call `new GenerateStoreName().StoreNameCreate(...)` inline, but that changes the shape of the code more than a pure rename needs to, so I'm not doing it. Both call sites must be renamed together. Each local is scoped to its own try block, so the two can't collide, but I still need to check that no other `objGenerateStoreName` exists in an enclosing scope. The arguments, the comment about the 1-based record number, and the ScanEngine static assignments stay exactly as they are. The only check needed is that the project compiles and the generated store names match what they were before.